Two spots in the receiver control window carry roundabout code that hides a simple intent. Clearing the spectrum plot resets both markers through ref locals, and the panel-key settings buttons copy the loop variable before capturing it. Both should read plainly and behave exactly as now.

When the plot is cleared, the reset method disposes the history, empties the series and strip lines, then takes ref locals to markerHz[0] and markerHz[1] and assigns null through them. A chained assignment straight to the array elements does the same thing and says it directly. The marker hint text afterwards stays as it is.

In the settings list, the foreach over front.KeysOnPanel copies each key into a local named captured before the lambda calls Press on it. That is the old defence against closures sharing one loop variable. Since C# 5, foreach gives each iteration its own variable, so the lambda can capture key itself and each button still presses its own key. I should probably confirm the project's language version is at least 5. A test should check that every generated button presses its matching PanelKey rather than the last one, and that both markers are null after clearing.